ControlSound wraps its boolean negations in parentheses it does not need, as in `!(toggleSound)`, when it mutes the menu audio and flips the toggle. This adds noise. It should read plainly, matching the cleanup in neighbouring scripts, and its behaviour must not change.

In ControlSound, `toggleSound` is negated in three places. Start sets `aSMenu.mute` from it before playing. The check that runs when `toggleSound` differs from `upSound.activeSelf` sets the mute flag again. OnMouseDown flips the field itself. Each time the operand is a single identifier wrapped in parentheses. That has no effect on precedence, so removing them cannot change evaluation. The mute and PlayerPrefs logic stays as it is.

I am only removing the parentheses and am not restructuring the toggle. I am not, for example, deriving mute from `upSound.activeSelf` or merging the two mute assignments, because that would go beyond a readability pass. The same style cleanup runs through several other scripts, such as the `star.Length` and `lolScore.Length` parentheses, so this fits in with them. No new test is strictly needed. Any existing check should still find that clicking mutes the audio, writes "mute" to PlayerPrefs, and restores on the next click.